An on-screen touch button only tells its listener "button up" when the finger lifts while still over it. If the finger slides off first, or the touch is cancelled, the listener never gets the release and the input stays held. Every press should end with exactly one release.

Right now, in the touch loop, SetButtonUp is broadcast only when a touch ends with phase Ended and guiTexture.HitTest still hits the button. When no touch is over the button, the else branch swaps the texture back to buttonUp and clears isDown without telling the listener. So a finger that drags off the button, or a touch the system cancels, leaves the listener thinking the button is still held. I could try to follow touches by fingerId or add a check for Canceled. But isDown already tracks whether the listener thinks the button is pressed, so I'll use that.

In the else branch I'll broadcast SetButtonUp when isDown is set, before clearing it. On the normal lift-over-button path I'll also clear isDown right after broadcasting. Otherwise the next frame's else branch would send a second up. The comment needs updating to match. One edge case: two fingers on the button, where one lifts over it while the other stays. That clears isDown, and I should probably check that the Began handling sets it again. A test should pin three cases: lift over the button sends exactly one up, sliding off sends one up, and a cancelled touch sends one up.